The assistant tests cover the option-exercise flow, but nothing checks the term-contract (TERMO) assistant on the brokerage-note form. A term purchase that reaches its end date can go two ways. It can be settled in cash, and the position should then close. Or the buyer can take delivery of the shares, which should be recorded as a spot holding. Without tests, a regression in either path would go unnoticed, and the stock positions would be wrong. Both outcomes need automated coverage, from opening the term to the resulting operations and holdings.

Right now the assistant tests drive F3NCorretagem through its helper routines (Digitar, Clicar, Fechar, Assistente, Modais.Responder), and they only reach the option-exercise assistant. The term assistant behind btnTermos is never exercised. I want tests that enter a term purchase, then open a later note and run the term assistant in each of its branches.

Both scenarios share their setup, so I put it in one helper. It opens a fresh exercise with ExercicioTests.AbrirNovo and goes to the BOVESPA screen. It types note 1007 on DiaDeMarco(0) in March. The note is a TERMO purchase with a 30-day term of 100 VALE3 for 6000, with day-trade set to "C", and it closes with 6000 debit. Before going on, the helper asserts that tbItemAt marks VALE3 as "aberto", so a failure in term entry shows up at the right place. It then starts note 1008 on DiaDeMarco(21), opens the term assistant, and checks that Lb1 reads "TERMOS NEGOCIADOS". Reusing the form from the normal UI path is better than seeding the tables directly, because the assistant reads whatever the form's entry logic actually wrote.

For cash settlement, I answer the modal prompts with quantity 100 and value 6100, click btn3, and close with 6100 credit. The single tbOper2 row for note 1008 should have Mercado "TERMO Liquidou" and Quantidade "-100". BovespaTests.Quantidade for VALE3 should drop to "0", which proves the position closed.

For taking delivery, I clear the note and use DiaDeMarco(14) instead. This checks that the assistant works on a date before the term's nominal end, not just on it. I answer the modals with 100, 6000 and two Yes confirmations, then click btn2. The note number should then start with "FET", which is probably an automatically generated note number for this flow. I capture that number and close with 0 credit. That note should hold exactly two operations, presumably the term settlement and the matching spot entry. VALE3 should then appear in tbItemAt under Mercado VISTA with Quant "100". Counting the rows and checking the spot quantity covers what matters without tying the test to the exact wording in each row. I still need to confirm that the prompt order in Modais matches the real dialogs; if it doesn't, the queued answers will go to the wrong prompts.